This report column type has an aggregation routine that takes pre-collected content rows, but it cannot aggregate from a report node and its data on its own. Like other columns, it should aggregate itself over the node's line-item range, taking its partition columns into account, so that it works in report trees.

AggregateRecursive already does the work. It takes a node, a list of IContent arrays, an offset and a Span of indices, and it begins by clearing Aggregation. What is missing is an override of the base Aggregate(ReportNode, ReportData) that builds those rows. My plan is to resolve each entry of partitionList to a data index through data.GetDataIndex on its Item1. Then, for every item from node.startIndex up to but not including node.stoppIndex, I build a row: slot 0 holds the column's own value at DataIndex, and the partition values follow. The row list can be sized to stoppIndex minus startIndex. The recursion then starts at offset 0 with an empty span.

There is one edge case. A partition key may be absent from the data. In that case GetDataIndex probably returns a negative value, and the slot gets null rather than throwing on a bad index. AggregateRecursive therefore needs to handle null contents, and I should confirm that it does. A test should check two things: that partitions group values correctly across a node's exact range, and that a missing partition key gives nulls without failing.